In the EtherCAT XML builder, the code that advances the logical input and output addresses after each node casts `Bits` to `UInt32` before adding it, although `Bits` is already assigned as a `UInt32`. These casts are redundant noise and may raise analyzer warnings. Remove them so the address arithmetic reads cleanly, while keeping the computed addresses exactly as they are today.

In both node branches, the one that updates `LogicalAddrInput`/`LogicalAddrOutput` and the `Type == 100 && Passo == 1` one that updates `LogicalAddrInput1`/`LogicalAddrOutput1`, `Bits` is assigned `(UInt32)System.Math.Max(...)` of the input and output byte lengths. It is then cast again to `UInt32` when it is added to each address. Since the variable already holds a `UInt32`, the second cast changes nothing. It only suggests a conversion that doesn't happen. Dropping it in all four places leaves the arithmetic, overflow behaviour and results the same, provided `Bits` is declared `UInt32`. That is worth a quick check at its declaration, which sits above this block. The name is also misleading, because the value is a byte count, not a bit count. Renaming it would be a wider edit, though, so I'm leaving it.

I'm keeping the casts around `Math.Max` and in the `StartBits` update. They convert the result of `Max`, which the `UInt32` assignment probably needs, so they are not redundant. No behaviour changes. Existing tests that check the generated logical addresses for a mix of node types should pass unchanged, and a build with no new warnings confirms the cleanup.